Several comments in the LightningChart partial class explain where code came from rather than what it does. They cite numbered source pieces, other file paths and line numbers, and they say things like "declared in no piece" or "declared nowhere" that a reader here cannot check. These notes are noise and will go stale. Each comment should say only what the code beside it does, so the class reads on its own. Behaviour must not change.

I count three such comments in LightningChart. The first sits above the mouse-state fields: m_bLcMouseDownHappened, m_pointerPressState, m_meMouseLastDown and the rest. The second sits above SpawnAxisTooltip, which opens a given page in the default browser when the evaluation notice is clicked. The third sits above FreeScrollBarDrawData and OnRenderingReleaseOldAccess. Each one mixes a short statement of purpose with provenance notes: numbered pieces, file names such as "LightningChart.Fields.cs", and line ranges like ":551-552". None of that helps someone reading this class. Claims that a member is "declared nowhere" are also things I can't rely on as the project changes.

I'll keep the part of each comment that describes behaviour and drop the rest. For the fields, "Mouse state of the handlers below" is enough. For the browser method, I keep the sentence about the evaluation notice's click. The name SpawnAxisTooltip doesn't match what the method does, but renaming it would mean tracking down every caller. This is a comment-only pass, so I'll leave the name alone. For the release methods, I keep the note that the scroll bars are released the way ViewBase.ResetScrollbarsDrawData does it and that the fills are the ones the chart holds. That is a real pointer to related code.

The same cleanup applies to other files: ViewSmith, ViewPie3D, View3D, and the clip-constant comment. Where a note records a real reason, I'll keep it, for example that a fill is freed with FreeDrawData because ChartNode.Dispose would detach the user's fill. No code changes, so there is no behaviour to test. The build should still succeed, and a check for leftover provenance markers in comments would confirm the sweep is complete.